The bonus for removed bullets is supposed to be awarded 3 seconds of real time after the last bullet is removed. After the game has been paused and resumed, the payout comes late or not at all. The bonus should arrive on time whether or not a pause happened earlier, so players get their score reliably.

The ScoreManager coroutine that waits to pay out the remove-bullet bonus advances its clock with curTime += Time.deltaTime once per frame. deltaTime is scaled game time, so it stands still while Time.timeScale is 0 during the pause menu and does not follow the wall clock. The deadline it is checked against, checkTime_removeBullet, is probably kept in real time. If so, the two clocks drift apart after any pause and the payout slips. I plan to set curTime = Time.realtimeSinceStartup each frame so both sides use the same clock. Switching to unscaledDeltaTime would also ignore timeScale, but it keeps a running sum that can drift. Reading the real-time clock directly avoids that drift.

The in-game test should pin this down. It sets Player.noDie and answers the pending packet so the loading cover does not take the Escape key. It then pauses, checks timeScale is 0, resumes, and waits for timeScale 1. Then it calls ScoreManager.AddRemoveBullet and waits until playData_removeBullet goes back to 0. It asserts the payout happened within 0.1 s after checkTime_removeBullet and that the score rose by at least 1500.